Several of the program's smaller windows have no tests. These are the search window, the per-page tag window, the first-run tutorial, and the notices: the pen search and connected status, the attention screen, the recognizer download notice, the device-memory question and the invisible pause. Any of them could break without anyone noticing. Each should be covered headlessly, the way its caller really opens it, including what the user sees and what gets saved. Separately, the main window's cleanup says it waits for finalizers to run, but it does not actually do that wait. It should.

The dialog tests stop after the toast checks. Nothing drives frmSearch, frmTagName, frmTutorial, frmPenLooking, frmPenStatus, frmAttention, frmInkRecogInstall, EquilmessageBox or frmDelayDummy. Most of what these windows do sits in private event handlers such as SearchResultListView_MouseDoubleClick, KeyInput, MasterTagListViewPop_Click, btnNext_Click and CheckTutorial. I could make those handlers public, or build real mouse messages. Both would change product code or depend on window geometry. Instead I'll add a small Raise helper that looks up a non-public instance method by name and invokes it with the arguments the control would pass. The tests then run the same code the events run.

For search, I'll save a book named "Chemistry notes" with one drawn figure and close its pages. Typing "physics" should find nothing. Typing "notes" should give two entries. Double-clicking the first should open that file, bring back its name and its single figure, and dispose the search window.

For tags, I'll open the tag window the way the tag menu does, with the book and worksheet ids, and reopen it after every step so the counts come from the database. Entering "physics" gives one page tag and one saved tag. Double-clicking the page tag detaches it. Double-clicking the saved tag attaches it again. The saved tag's Delete item clears it from both lists.

The tutorial looks for its pages beside the program, so Application.StartupPath has to be the program's own folder. Headless already sets the main arguments through mono_runtime_set_main_args, but that declaration is private. I'll make it Friend so this test can pass the assembly's location. The test sets ObvanorModelCodeLast to 4 and pages forward once, back once, then forward until the window hides. It should record pages 1 and 2 and then 1 through 20 under Tutorial\SM, and each of those files must exist. Calling CheckTutorial a second time must not show the tutorial again.

The notices test uses the MIRALIX_PEN_RECORDS variable to feed pen records from a temp file. ConnectObvanor should show frmPenLooking and set bShowConnectMsg. Once the pen connects, frmPenStatus replaces it, closes by itself, and bLoadedDIList is set. After that I'll call ConnectObvanor again, stop the read thread and the sleep timer, and clear the variable and the file so later tests see no pen. The attention screen must disable the main window while it is up and re-enable it when it goes. The recognizer notice's link should contain "FamilyID=". For the delete-memory question, ticking the checkbox and pressing import should return OK and store "True" under DIDeleteMemory. frmDelayDummy should simply return OK.

In MDIParent1forWPF, three cleanup blocks have a comment saying they wait for all finalizers, cascading ones included. The call they make, GC.WaitForFullGCComplete, is about full-GC notifications and does not wait for finalizers. Unless something registered for those notifications, it probably does nothing useful here, and under the test runtime it may misbehave on a path these tests reach. GC.WaitForPendingFinalizers is the call that matches the comment, so I'll use it in all three places. These tests exercise that change only indirectly, by getting through the cleanup; I'll still check whether anything else relied on the old call.